The networked skill 2 teleport (SK2K2) can throw a null reference on receiving clients. This happens when that instance's Update has not yet found the "ene"-tagged target. The skill should then find the target itself, or do nothing if there isn't one, instead of erroring.

Right now SK2K2 reads plaa.transform.position directly and moves toward it with a 1000-unit step, which in practice is a teleport. The caller only checks for the target with a fresh FindGameObjectWithTag("ene") on its own instance. Each receiving instance relies on its own plaa, which only gets assigned in Update. If the RPC lands before that lookup has run, or the lookup came up empty, plaa is null and the method throws. The comment above the caller even states this assumption.

The simplest fix is to make the RPC self-sufficient. If plaa is null, do the same tag lookup inside SK2K2, and return early if it is still null. I'm keeping the lookup lazy rather than moving it into Start, because the enemy may spawn later. Caching the result means Update won't have to find it again. I also need to update the caller's comment so it stops claiming receivers must already have plaa. A test should fire SK2K2 on an instance whose plaa is unset, both with and without an "ene" object present.